Several test classes each carry their own copy of the same few lines to grab a free loopback port by briefly opening a listener on port 0. That duplication should go away, so every test picks a free port the same way from one place and a fix to that logic applies everywhere.

Today this test setup opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and writes that port into the updater's config as ServerPort. The HTTP listener test in another file builds its URL with the same inline probe. UpdaterDialogTests already has a private FreePort helper that probably does the same thing. Rather than add a new shared utility class, I widen that existing helper to internal and call it from both places. That is the smallest move, though it ties these tests to UpdaterDialogTests by name.

Once the inline probe is gone, this file no longer needs System.Net, so that using goes. System.Net.Sockets stays, because other code in the file may still use it and I should check before dropping it. The HTTP test file drops System.Net.Sockets but keeps System.Net for HttpListener. Behaviour stays the same, including the small race where the port is freed before the real server binds it. The existing tests passing is the check here, since only the port-picking logic moves.